Picking a random answer crashes the game with an index out-of-range error whenever no option matches the requested common interests or topic. Those lookups should degrade gracefully: a topic lookup with nothing matching should still give the player some answer, and a common-interest lookup should report that nothing fits.

Today ReturnRandomAnswerWithCommonInterests and ReturnRandomAnswerWithTopic both take the filtered list and index into it with UnityEngine.Random.Range(0, selection.Count). When the list is empty, Range returns 0, and selection[0] throws. So any reference with no option sharing enough interests, or no option on the topic, brings the flow down. I guard both on selection.Count == 0. The two cases call for different behaviour. For a topic, a random answer from the same reference without the topic filter is a reasonable fallback, and ReturnRandomAnswer(reference) already exists for this. For common interests there is no obvious fallback that keeps the method's meaning, so I return null.

Returning null moves the burden onto callers. Every call site of ReturnRandomAnswerWithCommonInterests probably needs a null check, and those callers have to change too. ReturnRandomAnswer itself may index an empty list just the same if the reference has no options, so it still needs a look. Tests should pin down that an empty interest match gives null, and that an empty topic match gives an answer from the reference instead of throwing.